The +/- buttons on the Jobs tab stay on screen even when they cannot change the allocation, such as Soldier + once soldiers are already maxed out. Players see a control that does nothing. A button that cannot be applied should disappear from the tab.

Each job currently gets a "+" and a "-" button made with Button(...), passing "+" or "-" as the third argument, which is probably its caption. AdjustJobAllocationButton is then added, and its jobName and delta fields are set by hand. The script can hide a button it cannot apply, but it does that by turning off the sprite. Any caption would stay visible, so the control never fully goes away. The fix is to drop the caption, not to make the script also switch off a text child. I'll build each control with Sprite(...) using new "plus" and "minus" sprites, then take its gameObject. It gets a Collider so it can still be pressed, and the script is attached through Add<> with the jobName and delta values.

The sprite name list has to gain "plus" and "minus", or the sprite lookup will probably fail. Object names stay "Soldier +" and the like, so existing "press Soldier +" and "hold ..." commands keep working. The test should press Soldier + when it is unusable and confirm the "can't be pressed now" message. It should then run "show" and assert that the Jobs path for "Soldier +" no longer appears in the output.